The Views project doesn't build. Several source files import namespaces that don't exist in this solution, for example Payroll, SchoolManagementSystem.*, BusinessLogic.Reports and ReportWarehouse. The partial LookUps class also declares the same static fields in more than one file. The project needs to compile cleanly again so work on the forms can continue.

In this form file, the using block still pulls in Payroll and several SchoolManagementSystem namespaces (BusinessLogic.Class, Connection, Core, Payroll, Reports.Dialog, Reports.Form). None of them resolve here, so each one is a compile error. The class also holds a private static SearchValue field that nothing in this file seems to need. The sibling files have the same kind of leftovers. The LookUps partial class declares SearchValue, SearchBy and RefreshBy in several parts, which gives duplicate-member errors. DataEnumerations.DataQueries is imported as a namespace when it is used as a type.

Mapping the stale namespaces to real ones isn't practical, because their types don't seem to be used. Deleting those imports is the smaller fix. For this file I drop the foreign usings and the unused SearchValue. I keep BusinessLogic, DataEnumerations and the SteepValley imports, since aStudent and the themed controls probably come from them. I still need to check whether any code here uses SearchValue before I remove it. Elsewhere, LookUps should keep at most one declaration of each shared static, and DataQueries should be imported with using static. A full rebuild of the solution is the test: it should finish with no unresolved-namespace or duplicate-definition errors.